In the procurement order detail grid, clearing a line's quantity or price leaves the grid in a state that breaks things. The amount cell gets an empty string, and the pre-tax amount keeps its old value. The form total calculation also fails when a line's DecimalPlaces cell is empty. Blank lines should simply be skipped, with both amounts cleared.

When quantity or price is blank, the code writes "" into the Amount cell. The comment says this is meant to make the goods total skip the line. A string in what is probably a numeric grid column is fragile, though. It may fail to bind or format, and it is not the same as a real null. NoTaxAmount is left untouched, so it keeps a stale value from before the edit. I'll set both Amount and NoTaxAmount to DBNull.Value, which is the grid's natural empty state. I'm not deleting the row or zeroing the amounts, because a zero would count as a real amount instead of a skipped one.

In the totals loop, Convert.ToInt32 on the DecimalPlaces cell throws if the value is an empty string. A DBNull would also throw, not convert to 0. I'll guard the check by concatenating the value with "" and testing string.IsNullOrEmpty before converting, so a line without decimal places just keeps the default format. Tests should cover:
- blanking a quantity clears both amounts;
- recomputing totals with a line whose DecimalPlaces is empty does not throw and uses no decimals;
- a line with 6 still switches the total to F6.